The Weather script and several other gameplay scripts carry dead code: locals that are never read, and lookups that repeat a value already in hand. These produce compiler warnings and make the code harder to read. Clean them up without changing how anything behaves.

In Weather, the method that decides when rain starts assigns `absoluteTime` from `Game.Instance.GetAbsoluteMachineTime()` near the top, but nothing in that method reads it. The cloud method fetches its own copy. I'll drop the unused local. If `GetAbsoluteMachineTime` has side effects, removing the call would change behaviour, so that still needs a check, though a time getter probably has none. In the cloud spawn check, `cloudGroup.transform.gameObject.GetComponentsInChildren<Cloud>()` takes a roundabout path. If `cloudGroup` is a GameObject or a Component, calling `GetComponentsInChildren` on it directly searches the same hierarchy. I need to confirm its declared type supports that call.

The other scripts get the same pass. In HUD I drop an unused quest definition lookup. In PlayerInfo I remove a write-only flag and a temporary GUID variable. I reuse the `TryGetValue` out value instead of indexing the dictionary again. I keep `GetCurrentOrders()` because its comment says it prunes expired orders, and only discard its result. A test should pin down that the cloud count and the spawn gating on `maxClouds` and `cloudSpawnInterval` behave as before.